The MagicToolsTests buy helper confirms a purchase by calling onTap on the STITBuyButtonView directly. That skips the real UI button, so the tests can pass even when the button's click wiring is broken. The purchase should be driven the way a player's tap drives it.

Right now the helper taps the shop place's BuyButton, runs the player loop for 2 frames, and then finds the "_BUYPANEL_NOCU" panel under PANELS_SPAWN_STRUCTURE_GP. It grabs the STITBuyButtonView inside that panel and calls onTap on it. This covers the view's handler but not the path a real tap takes. If the Unity Button on that object loses its listener, or the view's wiring to the button changes, the test would still buy the item. I want to get the UnityEngine.UI.Button on the same GameObject and call OnPointerClick(null), so the click flows through the Button's onClick as it would for a player.

Passing null as the event data probably works, because the helper in LevelEndTests is moving to the same call for its continue button. I should still check that nothing on this path reads the event data. OnPointerClick also probably respects the button's interactable state, which the direct onTap call did not. So if the panel is not interactable after 2 frames, the buy would now quietly do nothing; that needs checking. What stays the same is the 2-frame run before the buy panel is found and the 60-frame run afterward.